When importing a rainfall or temperature file in the Qualhymo import window fails with an exception, the file's status icon stays stuck on Parsing forever. A failed import should show the file as Invalid, so users see that the file was rejected and do not wait for it.

Today the import routine wraps its work in a try whose catch only calls Logger.Log.Debug(e). Nothing there touches RainfallStatus or TemperatureStatus, so whatever status was set before the failure stays in place. The rainfall path is one known way to hit this. If QualhymoScenario.RainGauges[0] does not exist, the index throws and the catch swallows it, leaving the status at Parsing. The same holds for any other exception thrown during parsing or while adding the input file.

The simplest fix is in the catch. It should branch on importFileType and set the matching status to ImportFileStatus.Invalid, keeping the log call. I'd rather do this than guard each throwing spot, because one handler covers every failure, including ones nobody has found yet. Any other import type leaves both statuses alone. The comment beside the RainGauges[0] check should say the status becomes Invalid. A test should force a failure for each file type, for example a scenario with no rain gauges. It should then assert that the matching status is Invalid and the other status is unchanged.